On Mono, Form2 keeps a box's new text only when the box loses focus. Text that is typed or translated into a box, and then followed by moving with the navigator, is lost, unless Save Data was clicked first. It should behave like .NET: whatever is in a box belongs to the current record right away. Users should not have to save before navigating.

Today Form2 shadows Validate. The shadow compares each bound box's Text with the field of the current DataRowView, calls WriteValue on the bindings that differ, and then calls MyBase.Validate. That covers Save Data, probably because the save handler calls Validate. The navigator's move buttons do not go through it, though. Mono writes a box back only on losing focus, and clicking a navigator item does not cause that. So an edit followed by MoveFirst is dropped.

Instead of hooking every navigator item, I will write the value when it changes. In OnLoad, after Adjust and before MyBase.OnLoad, I add a TextChanged handler to every binding on each control. The handler writes only when there is a current record and the box differs from its field. That check matters because moving the BindingSource refills the boxes, and each refill raises TextChanged. Without it we would write the record's own text back for no reason. With the handler in place, the shadowed Validate is no longer needed. The Form2 test should drop the Save click and still expect "Good evening" to survive navigating, delete, and add.